The main quest flow is hard to follow from the town screen. When a road is confirmed, the task bar's step counter does not move right away; it only catches up later. The Task button on the right-hand menu does nothing, and the main quest's step rows are empty where the name and progress should be. Players need to see progress as it happens and have one place to review and claim the main quest: each step's reward first, then the quest reward once every step is claimed, followed by the next quest.

The current quest test never confirms a road through the UI. It calls QuestionManager.AddPutRoad three times by hand, waits 60 frames, and only then checks for "3/3". That hides two gaps. task_main_button.Modify has an empty body, so a condition update never redraws its step, and the bar probably shows new progress only when some later refresh runs. I'll have Modify find the condition by id in ins.questConditions and call RefreshChildItemState for that step. RefreshChildTaskPanel will do the same. The test will lay real roads with LayRoad and check for "1/3" straight after the first one. Laying roads probably costs gold, so the gold baseline has to be read after the roads, not before.

The Task button is the second gap. UI_Folder_Right.Click_Task is empty and UIManager.ClickMainTaskPanel has no body. Both the panel and the reward code look up quests by id in QuestionManager's dictionary. So before opening QuestUIItemMain and calling Init, I'll put player.mainQuestInstance into that dictionary, rather than give the panel a separate path to the quest. A second click should close the panel. QuestUIItemMain.SetChildQuest is also empty. It will write the step name into child 0 and the "(now/target)" text into child 1.

The new test goes through btnTask. Pressing btnGetMain before any step is claimed must pay nothing. btnMain0 pays 100 gold. The speed-up step has to be met through real play, so the test confirms a diamond cost by extending the bag and then claims btnMain1. A final btnGetMain should leave gold 600 above the baseline and wood (template 103) up by 10. The bar should then show "Collect from the bank", which pins down that the quest pays exactly once and that the next quest follows.